The list of a project's installations is supposed to come back sorted by installation code, but the order is not reliable: after removing duplicates, entries can appear in arbitrary order. Dropdowns and reports built from this list need stable code order.

The query filters Project_Installation by projectId and orders by InstallationCode. It then projects each row to a BaseInfoItem (id, code, name) and calls Distinct before ToList. This runs as a database query, so the Distinct probably becomes a SELECT DISTINCT wrapped around the ordered subquery. SQL does not promise that DISTINCT keeps an inner ordering, so the sort is either dropped or only holds by chance. Moving the ordering inside the subquery will not help.

The fix is to sort last: project, apply Distinct, then OrderBy BaseInfoCode on the projected item, so the sort is the outermost clause. Distinct still compares all three fields, so the set of results does not change. Two items that share a code keep no defined order between them. Null codes probably sort first. A test should insert installations for one project out of code order, add another project's installation, and assert that the returned codes come back ascending and contain only that project's entries.